Several methods use numbered local names that say nothing about their role, such as characterStats1/characterStats2 in the level-comparison conditionals and num1/num2/num3 in the status-effect load code. That makes the code harder to read and review. These locals should have descriptive names that show what each one holds, and behavior must stay exactly the same, including the save/load format.

IsLevelComparedToOther and IsScaledLevelComparedToOther each look up a CharacterStats for two GUIDs. They return true only when both lookups succeed and CompareInt of the two Level values under the given Operator holds. The names characterStats1 and characterStats2 only hint at order. What matters is which side of the comparison each one is on, since an operator like less-than is not symmetric. I'll call them leftStats and rightStats, so the reader sees that objectGuid1 is the left operand of CompareInt. The same kind of cleanup applies in the status-effect persistence code. There, num1, num2 and num3 are the count prefixes for child effect IDs, stacked effect IDs and cached origin keywords, so childEffectCount, stackedEffectCount and keywordCount say what each loop reads.

This is a pure rename. The null checks, the order of reads from the reader, and the loop bounds must stay as they are, or saved games would fail to load. Other files get the same treatment. The risk in each is a rename that misses a use or clashes with another local. The scaled variant also reads Level, like the unscaled one. Whether it should read some other value still needs a look, but that is a behavior question and does not belong in a rename. A test should show the conditionals return the same results for each operator, and that a round-trip save and load of a status effect gives identical child, stacked and keyword lists.